When a per-user Toolbox settings save runs, the stored GenericFastener registry values, such as GenericFastener_Unknown, are lost instead of being written back. Saving unrelated settings should leave each user's stored generic fastener choice unchanged, so a user's configuration survives ordinary saves.

In the save path, the code first walks the registry key and deletes every value whose name starts with "GenericFastener". Only after that does it read SmartFastenerGenericSettings to rewrite them. That property loads lazily, and the load reads those same registry values. So if nothing has touched the list before the save, it fills itself from a key that was just cleared. The stored choice, e.g. GenericFastener_Unknown, comes back empty or default, and that is what gets written.

The fix is to read the property into a local list before the delete loop, then do the null check and the loop on that local. I keep the delete-first step, because it is what removes values for standards that have left the list. A test should store a GenericFastener_Unknown value, build fresh settings with LocalSFSettings true, set StackChange, save, and check that the stored string is unchanged.